Every repository's HandleSqlException compares SQL error numbers and states against bare literals: 50000 for a user-raised error, state 1 for validation and state 2 for concurrency. Readers must guess what they mean. The codes should be named once, in one shared place, so their meaning is clear and consistent across the data access layer.

Right now HandleSqlException checks ex.Number against 50000, the number SQL Server gives errors raised by user code. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name and the text. State 2 throws ConcurrencyViolationException. The same literals are copied into many repositories, and some use a switch while others use if statements. Nothing ties them to the stored-procedure convention they depend on.

I'll refer to the codes through SQLServer.ErrorCodes and name them SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Because a switch is used, the case labels need compile-time constants, so these have to be const members rather than static readonly fields. Their values must stay 50000, 1 and 2, so the behaviour stays exactly the same. That includes the existing weakness where a message without a colon throws IndexOutOfRangeException; I'm leaving that alone here. The change goes into every repository that has this handler. Tests should check that a state-1 error still gives a validation exception and a state-2 error still gives a concurrency exception.